Callers who want an unpaged result from gf_GetDataTable still have to pass a current page, a page size and a record limit, even when these mean nothing to them. Those three arguments should be optional, so such callers can pass just the connection and the SQL. Existing calls that pass all of them must keep working unchanged.

Today gf_GetDataTable takes the connection by reference and the SQL, then requires pCurrentPage, pPageSize and maxRecords. Only GetAllRows is optional. So any caller that wants a plain table has to pad the call with placeholder values. That adds noise, and probably some call sites won't compile where the arguments are left off. I'll make the three paging parameters Optional with a default of 0. GetAllRows keeps its default of False.

VB requires every parameter after an optional one to be optional too. GetAllRows already is, so the order stays valid and positional calls still bind as before. I would rather do this than add an overload, because one signature is simpler. I still need to check how the body treats a page size or record limit of 0, so that a zero default means no paging or no limit and does not produce an empty result. A test should call it with just the connection and the SQL and confirm the rows come back. It should also check that a fully specified paged call behaves as before.